The view-model source files carry many `using` directives for namespaces they never reference, such as TorviNia.Ai.Contracts, sketching, slicing, AI-preview and update-presentation namespaces. This clutters the files, hides real dependencies, and couples the UI layer to modules it doesn't use. These dead imports should go, leaving every file compiling and behaving exactly as before.

This view-model file in Brinelor.Desktop.App.ViewModels imports a long list of namespaces, and most of them contribute nothing the code actually resolves against. Examples are Brinelor.Desktop.Cad.Modeling, TorviNia.Core.Activities, the sketching, surfaces, curves and manufacturing namespaces, Cad.Ai, Cad.Fixing, App.Ai.Preview, Update.Presentation, App.Workspace and TorviNia.Ai.Contracts. I plan to keep only the namespaces the file's types still need: System.Numerics, System.Text.Json, System.Linq, the MVVM toolkit, Cad, Core.Models, Core.Templates, Workspace, PlantClip, App.Controls, App.Services, Localization and Slicing. The other view models and the Cad-side file get the same cleanup. In two of them the ModelBox alias also moves off PriraFen.Modeling.Geometry.Boxes.Box3 to the TorviNia PictureFrame Box3, so those call sites need a look to confirm the members still line up.

I am deleting the directives outright rather than silencing the analyzer warning, because the goal is to make real dependencies visible. The main risk is a directive that only supplies an extension method or an implicitly resolved type. A build catches missing types. An extension method could instead bind to a different overload, so I should check any ambiguous calls. The test for this is simple: the solution still compiles with no new errors, and the existing tests pass unchanged.